Printing a sale bill leaves database readers open. The logo lookup, the per-line HSN lookup, the GST print setting and the discount settings all leave their readers unclosed once the page is drawn. On a shared connection this can make the next query fail with an open-reader error, so reprinting or paging through a bill becomes unreliable. The logo image also stays tied to the memory stream it was decoded from, which has already been disposed when the image is drawn. Every lookup should release its reader once read, and the logo should stay drawable afterwards.

The print-page handler opens several data readers and never closes them: `dr` for the logo row (both when a row is found and in the no-logo branch), `dr1` inside the per-row loop that looks up `hsn`, `dbxx` for `gstprint`, and `dbdisSettings` for the savings line. Since `dr1` is opened on every grid row, an unclosed reader on a shared connection will probably break the second iteration or the next page. I close each reader right after its last use, before any other query runs. For `dr` that means closing it in both branches of the logo check, just after the width, height and adjust values have been copied into strings.

The logo has a related problem. `Image.FromStream(ms)` is called inside a `using` on the MemoryStream, and GDI+ needs the stream to stay open for the life of the image. Drawing `logoimg` after the stream is disposed can fail with a generic GDI+ error. I decode into a temporary image inside its own `using` and copy it into a new `Bitmap`, so `logoimg` owns its pixels and does not depend on the stream. I choose this over keeping the stream alive in a field because that would add more state to manage.

Closing the readers in place, rather than wrapping each in `using`, keeps the surrounding structure untouched. The tradeoff is that an exception thrown between opening and closing still leaves a reader open. Whether the commands share one connection still needs a look. A test should print a bill with several rows and more than one page, with and without a logo row, and check that no open-reader error appears and that the logo draws.